The vect constructors in NuCalc have unclear parameter names. One is misspelled as "dimenssion" and the copy constructor's source is called "orz". These show up in IntelliSense and in named-argument calls. The names should read correctly and say what each parameter is.

The vect class has a constructor that allocates a Complex array of a given length, and its parameter is spelled "dimenssion". The copy constructor takes another vect named "orz", allocates an array of its dim, and copies each element through the indexer. Both constructors work correctly. The problem is only the names, which are public surface in tooling and in any caller that uses C# named arguments. I am renaming them to "dimension" and "other". "other" is the usual name for a copy-constructor source. The bodies stay the same apart from the references to the renamed parameters.

Renaming a parameter does not change the compiled signature for positional calls. Any call that names the old parameters, such as dimenssion:, would stop compiling, so I still need to search the project for those. The loader in another file calls new vect(strs.Length) positionally, so it is unaffected. That same loader is also being tidied: the temporary double is dropped, and the explicit sr.Close() is removed. I should check how sr is disposed there now. A test should confirm that new vect(n) still has dim n and that a copy is element-equal to its source but a separate array.